The supplier repository still calls its data-access object through supplier-specific method names: get, has, create, update and delete "Supplier". The data-access layer probably now exposes these operations under generic contact-oriented names. If so, the repository no longer matches it, and the project will not build until the two agree. I want the repository brought in line with the data-access API so that everything compiles again. Every public repository method should keep behaving as it does today: lookups by id and by code, the existence checks, the single and batch save paths, and both kinds of delete.

The repository is a thin layer. Each public method opens a connection through `DatabaseSetup.OpenConnection(false)`, calls `Open()` and hands the connection to `this.dao`. Lookups call `GetSupplier` with an id or a code. Listing calls `GetSuppliers`. The existence checks call `HasSupplierById` and `HasSupplierByCode`. Saving runs inside a transaction: it asks `HasSupplierById` and then calls `UpdateSupplier` or `CreateSupplier`. The batch save does the same per item inside a try/catch. Deletion has two overloads of `DeleteSupplier`, one taking ids and one taking only the connection, and each runs inside its own transaction.

The need comes from the data-access side. It is probably moving to generic names that work for any contact: find and exists by id or by number, insert and update contact, delete by ids or delete all, and a listing of enabled contacts. The repository has to follow that naming. I could instead keep the old supplier names in the data-access class as thin forwarders. I reject that because it leaves two names for every operation and hides the rename rather than finishing it. Splitting the two `DeleteSupplier` overloads into separately named delete-by-ids and delete-all calls is a gain in its own right. Today the only thing separating "delete these" from "delete everything" is whether an ids argument is passed. That is an easy mistake to make.

Two mappings need a closer look before I trust a plain rename. First, the supplier "code" now goes to the by-number lookups. I need to confirm that the data-access "number" is the same column the old code lookup queried. If it is not, `FindByNumber` and `ExistsByNumber` would quietly return different rows. Second, the listing now goes to a method whose name says it returns only enabled contacts. I still need to check whether `GetSuppliers` already filtered on the enable flag. If it did not, callers of the list would stop seeing disabled suppliers. Everything else in the repository stays as it is: connection handling, `BeginTransaction`/`Commit`, and the per-item catch in the batch save. Any other callers of the old data-access names elsewhere in the project will need the same update.

A test against a scratch SQLite database should pin the round trip. Saving a new supplier inserts it and saving it again updates it rather than duplicating it. The by-id and by-code lookups and existence checks return the same results as before. The listing returns the expected set, with disabled entries checked explicitly. Deleting by ids removes only those rows, and deleting all empties the table.